In the precheck quiz, a word with no wrong meanings leaves the answer item unset. A word with fewer wrong meanings than the maximum leaves empty slots in the wrong-answer list. The page builders read both without checking, so these words break the quiz. The answer should always be present, and the wrong-answer list should hold only real entries. The guessing quiz has the same gap.

In initQuizItems, answerXY is only assigned inside the wrong-meaning loop, when setted flips to true. If word.getWrongCnt(true) returns zero, the loop never runs and answerXY stays null. If the loop ends without placing the answer, the same thing happens. wrongXY entries past wrongCnt also stay null, according to the existing comment, which probably means the array has a fixed size. The page builders read answerXY and wrongXY without null checks.

I could add null guards in every page builder, but that spreads the fix around and still hands out partial data. Instead I will fix it at the source. I size wrongXY to Math.Min(wrongCnt, WRONG_CNT) right before the loop, so it holds only filled entries. After the loop, if setted is still false, I assign answerXY from word.getShortmeaning() at the next position index. With zero wrong meanings, the result is an empty wrongXY and a lone answer. GuessingQuizGenerator needs the same two adjustments, using its isAnswer flag and wrongIndex. Tests should cover a word with zero wrong meanings and a word with one, checking that answerXY is non-null and that wrongXY's length equals the count actually used.